The ingredient pricelist view model no longer builds against the current Norrorel grid and form API. Its grid setup chains `AddFieldLabel` calls one after another, with `.WithIsVisible(false)` in between. The currency lookup on the form passes named arguments to `AddFieldForeignKeyLookup` that the method no longer accepts. The screen has to compile again and behave exactly as before: the same columns in the same order, the same columns hidden by default, and the unit still updating when the user picks a currency. Other view models that use the same API need the same adjustment.

The grid setup for the pricelist builds its column list as one fluent chain on `grid`: code, description, extended description, folder. Then, after the optional status columns, it builds a second chain: customer, article code, article description, unit. Some calls in each chain are followed by `.WithIsVisible(false)` and then the next `.AddFieldLabel(...)`. That only works if both `AddFieldLabel` and `WithIsVisible` hand back the grid context. The library now treats the result of `AddFieldLabel` as something `WithIsVisible` configures, and chaining the next column off it no longer compiles. The other view models that use the same pattern, such as the measures grid and the recipe comparison parameters, hit the same break.

I am not restructuring the method. I am splitting each chain into separate `grid.AddFieldLabel(...)` statements and keeping `.WithIsVisible(false)` attached to the column it belongs to. The first call of each block can stay hanging off the existing `grid` line. I could wrap the columns in a helper or a data-driven list. Statement-per-column is more direct, though, and matches how `grid.AddFieldNumeric` is already called just below. It keeps the column order readable in place. The one trap is accidentally moving a `WithIsVisible` onto the wrong column. Extended description, article code and article description must stay hidden by default. Code, description, folder, customer and unit stay visible.

The currency lookup on the form calls `AddFieldForeignKeyLookup` with `apiFunction: null` and `toExecuteAfter: SetUnitForIngredientPricelist`. Those parameter names no longer exist. As far as I can tell, the first maps to `overridefunctionToExecute` and the second to `additionalOnSelectItemChanged`. The intent is unchanged: no override, and `SetUnitForIngredientPricelist` runs when the selected currency changes. Whether "additional on select item changed" fires at the same moment "to execute after" did still needs a look in the library. The unit has to update after the currency value is set, not before. `WithHideClear(true)` and `WithAllowNullInput(false)` stay as they are.

A test should build the grid context and assert three things. The column order must be unchanged whether `UseStatuses` is on or off. The three extended and article columns must be hidden, and the rest visible. A form-level check should pick a currency and confirm that `SetUnitForIngredientPricelist` is invoked and the unit field updates.